The sync test suite does not check two timing rules of data sync. First, when a branch pushes, only rows changed since its users last synced should go up; older rows such as an existing product should stay out. Second, pulling from the live database must not overwrite a local row that was edited more recently, yet must still take a live row that is newer than the local copy. Without tests, a regression in either rule could lose local edits or resend stale data without anyone noticing. Please add tests for both rules.

The current sync tests follow one pattern. They build candidate rows with `Candidates(push, branchGuid, table)`, turn one row into XML with `Xml`, run a `BLCommon.Sync*` call, and compare rows from `DatabaseFixture.Local` or `Live` using `Row`, `Select` and `Differences`. The currency test checks that a pull copies a row correctly. No test checks which rows are candidates relative to a sync date, or what happens when both sides have changed the same row. Those are the rules most likely to lose data without any error, so they need tests.

For the first rule, I sign in to POS, create a product and set its stock, then call `BLCommon.UpdateLastSyncDate(CUserInfo.GUID)`. After that I record a sale with `PosTests.NewSale`. The push candidates for `CUserInfo.BranchGUID` should contain exactly one SaleMaster row, the new sale, and `Row` should return null for the product. That shows the cutoff comes from the sync date of the branch's users. Stored timestamps probably have only one-second precision, so I sleep a little over a second before the sale. Otherwise the sale could share a timestamp with the sync date and the test would fail at random.

For the second rule I use Branch, because `BLBranch.UpdateBranch` and `GetBranchWithGuid` make a local edit easy. I create a branch and push it. Then I sleep past the second boundary and rename it locally. `UpdateBranch` takes an XML string, so I need `System.Xml.Linq` to build the element with the attributes it probably expects. A pull after the edit must keep the local name. A later push must carry that name to live, which I check through the pull-side candidates.

The reverse case needs a live row that is strictly newer. Sleeping again would make the test slower, so I update Live directly with `DatabaseFixture.Scalar`. The update sets a new name and moves `ModifiedDate` forward by one second. A following pull must then replace the local name with the live one. This pins the comparison from both sides. The branch test uses a fresh name from `NewName`, so repeated runs on the same database do not collide.